The headset OTA upgrade reports success when the device never answers. Several request steps crash with a null reference when no reply frame comes back. The retrying step returns true after all three attempts fail. The sync request returns true when an exception is caught. The start-data step throws when Proxy is null, even though the other steps simply return true in that case. As a result, a dead or silent headset can look upgraded, or the flow can crash partway through. Every step should report false when there is no success reply, and the same fix belongs in the sibling headset classes.

Each OTA step builds a DataFrame with command 0x0642 and sends it through Proxy.SendOTAMessage. It then reads res.Payload straight away and returns true only when the reply command is 0x8642 and the first payload byte is zero. This applies to OTATransferCompleteRes, OTAUpgradeInProgressRes, OTAUpgradeCommitCfm, OTAUpgradeStartReq and OTAUpgradeStartDataReq. None of them handles a null reply. When the headset stays silent and SendOTAMessage returns null, the payload access throws. Whether that exception is caught, and what the caller then assumes, depends on code around each method. That is the wrong way to learn that the device did not answer.

Two places go further and turn failure into success. The method that tries three times, sleeping 500 ms between attempts, falls out of its loop and returns true. Its own comment says that point is also reached when every attempt got no reply or threw. OTAUpgradeSyncReq logs the exception message in its catch block and then falls through to the final return true. Its summary even documents that behaviour. Both need to return false, and the summary needs to read: false when the checksum is absent, when no success reply comes, or when an exception is caught; true only when Proxy is null.

For the null replies, I prefer an explicit check right after SendOTAMessage that returns false. Leaning on an exception handler is the pattern that produced the sync bug in the first place. The check keeps the existing success test (0x8642 plus a zero status byte) untouched and makes "no reply" an ordinary failure result.

OTAUpgradeStartDataReq has a different defect. It sets OTAProgress to 2 and calls Proxy.SendOTAProgress before it tests Proxy for null. With a null Proxy, that call throws, and the doc comment says so outright. I move both lines inside the null check. A null Proxy then skips the request instead of throwing, which probably matches the other steps, each of which returns true in that case. The comment describing the throw goes away with the behaviour. Progress is still reported exactly once before the request when Proxy exists.

The same methods, with the same bugs, live in at least one other headset class: the sync request catch, the start-request null checks, and the start-data ordering. They need identical edits so the device families behave alike. The data-transfer code in other classes has related issues, such as the offset being applied after the end check, the last-packet flag, and read errors leaving success true. Those are handled alongside this work but are separate from these step methods. I still need to look at callers of these boolean results to confirm that false actually stops the upgrade, instead of being ignored.

Tests should use a Proxy stub. A null reply from SendOTAMessage must give false for every step, with no exception. A SendOTAMessage that throws inside OTAUpgradeSyncReq must give false. Three failed attempts in the retrying method must give false. A reply with command 0x8642 and payload[0] equal to zero must still give true. A non-zero status or a different command must give false. A null Proxy in OTAUpgradeStartDataReq must not throw and must not send progress.